The main-window checks in the UI tests are repetitive. Each test asserts the map centre, zoom, circle radius, circle colour and opacity with six separate assertions. That makes tests long and easy to get inconsistent. I want these checks expressed as one reusable assertion shared by the test module.

Today the settings tests check the main window field by field: txt_緯度, txt_経度, Stla_ズーム, txt_円の半径 and txt_透明度 as text, plus txt_円の色.BackColor compared through ToArgb. The same group of checks will probably be needed in other tests that verify the window after loading or resetting settings. Copying six lines each time invites drift. I am putting a helper in the shared Ui module next to Raise and the settings-writing code. It takes the expected strings and a Color. The five text values go into one array comparison, so a failure shows all of them together rather than stopping at the first mismatch. Colour stays a separate ToArgb comparison because Color equality also compares name and known-colour state, not just the ARGB value.

In the settings test I replace the six asserts with one call using the same default values. The Butt_円のKML作成 check stays where it is, since it isn't part of the map state. While there, I rename F_地図表示FromOpenForms to MainWindow for readability. The test should keep passing unchanged, which shows the helper checks the same things.